When `ProfileRepo.Permissions` is asked for a person who has no permissions row yet, it needs to create and store one for that person under its own generated key, inactive by default, and return that same row on later calls. This must work for more than one new person without logging an error.

The test comment names the expected behaviour: a person with no permissions row gets one stored under a generated key of his own, and no error is logged. That suggests the current insert path in `ProfileRepo.Permissions` is probably not handing out a distinct key per row. It may reuse a fixed or default `permission_id`, in which case the second new person collides with the first and the failure lands in `log_error_bucket`. Or it may return the default object without storing anything. I still need to read the repository method and the table definition to confirm which it is. The fix should let the database generate the key and read it back, not compute one in code, since a computed key would still collide under concurrent callers.

The test uses two fresh people so that a collision shows up. It calls `Permissions` once per person to create the rows, then again to read them back. It checks that both ids are positive and different, that `person_id` matches the person asked for, that the default `active` is false, and that the error count in `log_error_bucket` is unchanged.